The frame settings only offer a genlock on/off flag. They cannot record whether status data read back from the hardware is applied, or which scale module temperatures are shown in. Operators want to choose the sync source as Internal or Genlock and set those two options. All of it has to survive a save and reload without breaking existing settings files.

Today SystemConfigFile holds IsGenlockEnabled as a plain bool and nothing else about sync, hardware status data or temperature units. I am adding ApplyStatusDataFromHardware and a TemperatureDisplay of type TemperatureFormat as ordinary serialized properties. For sync I want callers to pick from a SyncSource enum. I could store the enum outright, but that would put a new element in the file next to IsGenlockEnabled, and files that already carry the flag would need migrating. Instead SyncSource is a view over IsGenlockEnabled: Genlock sets it true, Internal sets it false. It is marked RegularXmlSerializable(false), so only the flag is written and older files keep loading as before.

The test should pin down that setting SyncSource to Genlock flips IsGenlockEnabled. It should also check that the saved XML does not contain the text "SyncSource", and that after reloading, SyncSource, ApplyStatusDataFromHardware, TemperatureDisplay and UseLegacyApi all come back as set. It writes to a uniquely named temp file and deletes it in a finally block so no file is left behind.